The prestige-in-bank calculation in RetirementManager uses opaque local names like num and num2. That makes the formula hard to follow and review. Rename the intermediates so the code reads as what it computes: the square root, then the maximum prestige earnable. Behaviour must stay exactly the same.

The method takes the integer square root of m_cachedPrestigePlusOneSq plus bx, subtracts m_cachedPrestigePlusOne, and halves the result. It then subtracts the prestige gained since retirement to get prestigeInBank. The comment already calls the halved value "maximum prestige", but the variable is num2, and the root is just num. I am renaming them to root and maxPrestige. That ties the code to the comment above the prestigeInBank assignment, and it keeps the arithmetic, the IsZero shortcut and the negative sanity check untouched.

Both names are locals in this one method, so nothing outside it needs changing. I only need to make sure neither new name shadows a field or another local in scope. This is a pure rename, so there is no new behaviour to test. Any existing checks of prestigeInBank for zero bx and for a nonzero STAT_PRESTIGE_GAINED should pass unchanged.